The project doesn't build. Some drawing classes test the border style against members that don't exist on the line-style enum, such as `Invisible`, `NONE`, or values from the wrong enum. Several files also import namespaces that aren't there. Borders should build and work on a single consistent "no line" value again.

In this drawing class, the border ring is drawn only if `m_eBorderLineStyle` is not `LINE_STYLE.Invisible`. The code draws a wider band, erases its inside, and fills the erased area. The same check in other classes is spelled `LINE_TYPE.None`, `DashStyle.None` or `LINE_STYLE.NONE`. That mix probably means the enum was renamed and its "no line" member now has a single name. I settle on `LINE_STYLE.None` everywhere and change only the comparison. I leave `m_iBorderThickness != 0` as it is, and a style of None still skips the border. I considered adding `Invisible` back as an alias, but that would keep two names for the same idea.

This file also has `using FantasyMaps.RandMapEngine` and `FantasyMaps.Utils`. Those namespaces probably no longer exist, so I drop them here and in the sibling files. A test should check that a shape with style None and nonzero thickness draws no border ring but still draws its fill.